In the motion planning code, many members carry names that do not match what they hold. Quaternion's static list, and the PlanRequest, PlanResult and MotionSegment fields, are misnamed. For example, a cycle time is called Feedrate and a path length is called StartTime. This makes the planner hard to read and easy to misuse. Names should describe their contents.

The planning code stores the sample period in PlanRequest.Feedrate; the step count divides duration·1E+06 by it. It keeps the start and end path fractions in Radius and Angle, which are compared against distance over length. It puts the start pose in TargetPose and the computed curve length in PlanResult.StartTime. MotionSegment has a jerk value called BlendRadius, an Axis2 field and constructor parameters named a, b, c, o, p, t. Quaternion's static list is called Instances, while the context suggests it holds squad control points. None of these names matches what is stored, and that invites wrong assignments.

I'll rename these to CycleTime, StartRatio, EndRatio, StartAxes, Length, Jerk, Axis, PathPoints and SquadControlPoints. The renames are purely mechanical, with no change in behaviour. Every use across the planners has to be updated together, including both TrajectoryPlanningProc variants and the Quaternion initializer. The other call sites still need a look. Existing tests should pass unchanged; the step count and fraction filtering must stay identical.